NPCStateManager has several names that don't say what they mean, so anyone reading the NPC state code has to stop and work them out. NPCAttributes sounds like it sets up attributes, but it only picks the NPC's team layer. ChangeNPCState takes a parameter called CurrentState, even though the value is the state being switched to. The ship setup keeps its child PlaneParking components in a list called PP. The melee setup copies the era into a local only to switch on it once. Please tidy these names so the code says what it does. Behaviour must stay exactly the same.

This is a naming cleanup inside NPCStateManager, part of a wider tidy across the NPC code. The method NPCAttributes, called from the initialisation path before NPC_Main.InitializeNPCBehaviour, checks NPCManager.Instance.IsPlayerNPC(NPC_Main.Team) to choose the team layer. So SetTeamLayer is an honest name for it. ChangeNPCState(NPCStates CurrentState) is the worst of these names. Inside the method, State is already the current state, and the parameter is the incoming one. Reading State.Equals(CurrentState) suggests the wrong meaning. Renaming the parameter to NewState makes the guard read correctly: the state is only assigned when it differs.

The melee branch assigns NPC_Main.GetBehaviouType().Era to a local NPCera and uses it once, in the switch. I can switch on the expression directly, as FilterKamikaze in NPCBehaviour is being simplified the same way. It is evaluated once either way, so nothing changes. I'll leave GetBehaviouType alone even though it is misspelled. Renaming it would reach into NPCBehaviour and its callers, which goes past this tidy. In the ship branch, PP becomes parkingSpots. The GetComponentsInChildren fill and the loop that adds each PlaneToParkBehaviour to PlaneStoppingPoint stay as they are.

The edge cases are about references. NPCAttributes is private, and the one call site I know of is in this file, but I should search the project for any SendMessage or Invoke by string, since those would break silently. A parameter name only matters to callers using named arguments, so I'll check the ChangeNPCState call sites, for example the one in FilterKamikaze. There's no new logic to test. The useful checks are that the project compiles, that team layers are still set on spawn, that ship planes still get their retreat notification, and that giant melee units keep their animation speed.